The A2300 Modbus reader code repeats the same raw numbers in many places: the unit table address 971 and its size 83, the 40 subunit slots, the 60 GW channels, and the calibration select/data registers 9601/9602. These should each be defined once, so a layout change can't leave some reads out of sync.

In this file, the connection-info read starts at a hard-coded 971 with the length taken from dataConnInfo. The later loop over subunits, which tags ambiguous ones 65535, stops at a literal 40. The same values appear across the other A2300 readers. The unit table is read as 971/83, subunit loops and Enumerable.Range calls use 40, GW channel loops use 60, and calibration uses 9601 and 9602. Nothing ties these copies together. If the device's table moves, or its slot count changes, each one has to be found and edited by hand.

I'll route every site through shared names: AddrUnitTable, SizeUnitTable, CountUnits, CountGWChannels, AddrCalSelect and AddrCalData. The values stay as they are, so behaviour should not change. Here I keep dataConnInfo.Length as the read length rather than SizeUnitTable, but that buffer's allocation still needs a look to confirm it matches. I'll leave the data[45 + i] offsets and the block bases such as 11001 as they are. A test should check that the constants equal 971, 83, 40, 60, 9601 and 9602, and that the reads request the same registers as before.